In the hex game, opening Quests from the pause menu breaks. The quest panel's tiles are spawned from the object pooler, but the hex scene has none. The hex game's quest panel should list every row and close with Back like the square game's does. Play should then resume normally.

The loader registers scene roots for the session services. ObjectPooler is registered only for VersionConfig.SCENE_GAME_1010_NAME, because the comment says only the square game spawns from it. That no longer holds. The hex game's quest panel takes its tile items from the pool, so in the hex scene there is probably no pooler to ask and the panel fails. The pooler is deliberately not kept across scenes, so I don't want to make it a DontDestroyOnLoad service. Instead I give SCENE_GAME_HEX_NAME its own ObjectPooler root with the same BuildObjectPooler, which draws its pools from the "Pool/tag" prefabs. I update both comments to say both game scenes use it.

The tiles also get tinted from listColors by shapeIndex in ThemeModeController. That index can run past the colour list, so it needs to wrap with a modulo rather than throw. A test should cover Pause, then Quests, in both the square Bomb mode and hex Classic. It should count all 35 ItemQuestNormal rows, check that Back hides the panel, check that the game returns to Playing, and check that no exceptions were raised.